The follow controller carries a heavy layer of summary doc comments that mostly repeat what the method and property names already say. They are noise to read, they drift from the code, and the same style repeats across the command service, ownership service and instance manager. I want only the notes that say something the code cannot: units, intent and caller conventions. Separately, finding where the player's body stands fetches a whole instance matrix just to read its position. I want a plain position lookup instead, with no change in behaviour.

Almost every member of FollowController has an XML summary that restates its name. Examples are "True while children follow the player" on IsFollowing and "Ends the session of the available children" on ReleaseSession. A few of these summaries carry something real: that goalRadius is counted in cells, that the group passed as addToFollowQueue rejoins through StartFollowingAgents or AdoptCarryingAgents once its owner is done with it, that every caller passes false for resetTransformOrientation, and that OnSessionStopped handles a session that ended because a child was deleted or locked. TryGetLeader reads the possessed handle. It then asks World.lorrivex for a nullable Matrix4x4 through GetInstanceMatrixImmediate, takes column 3 as the position, and succeeds only when a matrix came back.

Restating comments are hard to keep true. When a method's behaviour shifts, its summary is the part nobody updates, and the reader has to check every sentence against the code anyway. The matrix lookup also says more than the code needs. The leader's only use here is a position, so a query that returns just the position states the intent directly.

I plan to drop the summaries that repeat names. The few facts worth keeping become short plain // comments next to the member they describe. I considered trimming each summary in place instead. That would keep the XML form, whose main value is tooltips and cross-references, but this class is internal command plumbing, and a two-line note fits these facts better than a summary block. The class-level summary goes too. Its description of the sessions is visible from the fields and methods. For the leader, I plan to use a position query on the instance manager, TryGetInstancePosition, instead of building a nullable matrix.

The edge cases sit in TryGetLeader. If World.lorrivex is null, the short-circuit skips the call, so position has to be set to Vector3.zero first. The method then returns false, as before. If there is no player controller, the leader is Handle.Null. Before, a null matrix gave false, so I need to check that the position query also returns false for a null or deleted handle and does not throw. I also need to check that it reads the same current value the "Immediate" matrix getter did and not a stale or GPU-side copy. Otherwise the followers' goal would lag the player.

This cleanup runs through the neighbouring classes as well: CommandMode, CommandOwnershipService and LORRIVEXManager lose their name-restating summaries the same way. Comments that carry meaning stay. An example is the Generation summary and the note on the candidate search that creatures held by a command which does not count toward worker availability (following) are still available. LORRIVEXManager's class summary keeps only the part about physical indices staying compact and grouped by template. The position query itself has to exist on the manager with the semantics above, so I need to confirm it there.

Apart from comments, the only behavioural change is TryGetLeader, so that is what a test should pin down. With a possessed player instance, it should return true and the same position the matrix's translation column gave. With no player controller, or with no instance manager, it should return false and Vector3.zero. A follow tick should still move the flow field's end to the player, and should leave it alone when there is no leader.